Reading a gene list file into a selection only happens inside the file-dialog handler of the current gene list control. That means it cannot be exercised without the UI. I want the parsing callable on its own, given a file name and the gene identifiers, so loaded-list behaviour can be tested directly.

Today the handler opens the chosen file with File.OpenText, builds a Hashtable of the lines it reads, and marks sel[n] true for each matching entry in Headers. It then calls addSelection inside the try block, and the catch writes any exception to the console. Because all of this sits in the event handler and uses fd.FileName directly, the only way to reach it is through the dialog. A test that wants to check that a loaded list stops at a blank line and matches case has nothing it can call.

I'll move the reading part into a public static readSelection that takes a fileName and a Headers array and returns the Selection. It has to be static so a test can call it without building the control. The handler keeps the existence check, calls addSelection on the result, and keeps its try/catch, so errors still go to the console. The new method does not catch anything itself, so a test will see failures instead of having them swallowed. The loop body stays as it is; I'm only moving it. A test should load a small list against six ids and check the exact bit pattern that comes back.